The shell bounce logic calls helpers named TopType and BottomType. The names don't say what they check, which is whether a box touches the top or left wall, or the bottom or right wall. The names should describe what is tested so the bounce checks read clearly and nobody mistakes them for tile or entity "types".

TopType returns true when a box hits WallTop or WallLeft. BottomType returns true for WallBottom or WallRight. The shell update uses them in two ways. It offsets the KindBox(Kind.Shell) box by speed vertically, and on a hit it flips vy. It also offsets the box by speed horizontally, and on a hit it flips vx. In both cases it calls Grow(e, 1) and sets cool to 4. The word "Type" hides that each helper covers two walls, one on each axis. So a reader of the horizontal check may think it only tests top and bottom.

I'll rename them to TopOrLeftWall and BottomOrRightWall and change the two call sites. Splitting them into four single-wall helpers is an option, but each vertical and horizontal check would then need more tweaking, and that goes beyond a rename. The bodies stay exactly as they are, so bounce behaviour doesn't change. Both helpers are static and probably private to this class, but I still need to search the project for other callers. Existing shell-bounce behaviour should be the test, and it should give identical results.